The egg-catcher test class names every test with a job code prefix (E1_ through E14_), and its summary says "E1–E14". Those codes refer to a numbered job list that lives outside the code. They mean nothing to someone reading a test report, and they drift whenever jobs are renumbered. The rabbit and shark job tests carry the same kind of prefixes. Test names should describe only the behaviour they check, and the class summary should not depend on an outside numbering. That way names stay meaningful and stable as the job list changes.

Right now EggJobTests has fourteen [Fact] methods. Each name starts with a job code, from E1_SplashDrawsFullScreenAndLoadsMainScene to E14_DragMovesTheTouchedObjectAlongThePlane. The class summary reads "One test per egg-catcher job (E1–E14), through the game's own scripts." The rest of each name already says what the test does: the splash loads MainScene, the timer counts the level's time down, the drunk effect swings its angle, and so on. The prefix only ties the test to a position in a job list.

That tie is the problem. The number is not about behaviour. If the jobs are regrouped, split or renumbered, every name and the summary go stale without anything failing. In a runner's output, "E7_" tells a reader nothing that "EggGoesAfter200StepsAndTheCatcherRemovesWhatEnters" does not already say. The rabbit tests (R1–R13) and the shark tests (W1–W15, which even point at jobs.md) have the same coupling, so I'm treating all three the same way. This file is the egg part of that work.

The simplest fix is to drop the "E<n>_" prefix from each method and drop the range from the summary. Everything else stays as it is. I considered moving the job number into a trait attribute or a comment instead. That would keep the outside numbering alive in a new place, and the point here is to stop depending on it. Renaming to fully new descriptive names is not needed, because the existing suffixes are already descriptive. I'm keeping the one underscore that separates two clauses in CatchingToTheGoalSavesStarsAndScore_PlayerHeldInBounds, since it is part of the description and not a code.

Edge cases are few but real. The renames must not collide with each other or with other members of the class. Looking at the fourteen suffixes, they are all distinct. Across the three test classes, names only need to be unique within their class. Anything that filters tests by the old names still needs a look, for example a CI filter, a script that matches "E1_", or docs that cite the test names. Those would probably break silently rather than fail loudly. I also need to check whether jobs.md or any similar list refers to these method names. If it does, it needs the same update, or the reference should move to the behaviour description.

Apart from this file, RabbitJobTests and SharkJobTests get the same treatment: their R<n>_ and W<n>_ prefixes go, and their summaries lose "R1–R13" and "(W1-W15 of jobs.md)". The method bodies, the [Fact] attributes, the fixtures (EggKit.Fresh, RabbitScene.Fresh, SharkKit.Fresh) and the assertions stay untouched. This is a naming-only change.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests in each class and that all of them still pass. A plain compile confirms that nothing else refers to the old method names directly, but not that nothing refers to them by reflection. This file imports System.Reflection, so I'll look at whether anything reaches methods by name before I assume the rename is harmless.